The review window still checks for a "quick capture" origin when deciding how to list a book. Books sent as a single PDF should appear page by page, with a page count header, instead of as records per term. The check must match the origin the rest of the app now uses.

Today the review window branches on cad.Origem == OrigemCadastro.CapturaRapida in two places. The first builds the item labels: each page becomes one item, otherwise every record is an item and empty pages show as a back side. The second picks the list header, "N página(s)" or "N termo(s) em N página(s)". The rest of the app is being aligned to its current names: TiposLivro.Casamento, FaseFila.Erro, Ui.Texto's peso and quebra arguments. The new-book window offers a "pdf" mode through _cfg.PdfUnico. So the origin that means "one item per page" is probably PdfUnico now, and CapturaRapida is probably stale.

I am replacing the origin in both checks together, so the labels and the header agree. The alternative of adding a separate condition would keep an outdated case alive. The Manual and other origins keep the per-term path unchanged. The comment's "quick capture" wording should probably be updated too. A test should pin down two things. A PdfUnico cadastro lists one label per page, and its header shows only the page count. A non-PdfUnico cadastro still lists terms and shows back sides for empty pages.